Some local variable names in the shooter ready page are meaningless or misleading, such as a bare `j` for a random name index and `test` for a formatted string. This makes the code hard to read. Rename them so each name says what it holds, with no change in behaviour.

In the random-name handler, `j` holds the index drawn by UnityEngine.Random.Range(0, 26) and is then used to pick from `randomName`. Further down, where the input text is rebuilt, `test` holds the last character of `stringBuilder` wrapped between `lastTextColor[0]` and `lastTextColor[1]`. That string is then appended after the preceding substring into `InputUserText.text`. Neither name tells a reader what the value is. `test` reads like a debugging leftover. The nearby page class is getting the same kind of clean-up for typos like `m_goBlocktPrefab` and `limitTIme`, so I am handling this page alongside it.

I will rename them to `nNameIndex` and `coloredLastChar`. The `n` prefix follows the existing Hungarian-style names like `nMissionHitCount`. Both are locals, so nothing outside these methods refers to them and no other file needs to change. The range bounds, indexing and format strings stay exactly as they are, so behaviour does not change. A check only needs to confirm that the project compiles and that the random name and the colored last character still appear as before.